On Linux under Mono, typing on a sticky note can rename it by accident. If I name a new note, click elsewhere, then choose Edit record from the note's right-click menu and start typing before clicking into the record box, the keys go into the note's title even though the title box is hidden. On Windows those keys go nowhere. The note's name should stay as it was, and only text typed into the box I can see should be saved. Please fix this and add a test that reproduces it under a real window manager.

The note form hides its title box when the form is deactivated. On Windows that is enough: when the form is activated again, a hidden active control is skipped and the form itself takes the focus. Mono does not do this. The hidden title box stays the ActiveControl, so keys typed after reactivation (for example after Edit record, Cfu_kiroku, from ContextMenuStrip1) quietly overwrite the note's name. I also need to check whether Mono then saves that name on the next click away; the test will catch it if it does.

I want to bring back the Windows behaviour rather than change each place that hides or shows the boxes. I will put a small partial class of fusen in its own file and override OnActivated there. If ActiveControl is set but not Visible, it clears ActiveControl, focuses the form and then calls the base method. A visible active control, or none at all, stays as it is, so ordinary typing in TextBox2 is not affected. On Windows the condition should never hold, so the override probably does nothing there. Doing this in the Deactivate handler instead would mean guessing which control the user will want next. Clearing the focus only on activation matches what Windows does.

The test needs real activation and deactivation, so it starts openbox for the run and kills it in a Finally. It needs a right click on Label2 to open the menu, so I will generalise Checker's Click_cell into Click_at, which takes a screen point and a mouse button, and have Click_cell call it. The scenario goes like this: create the note by typing "bills" and click away. Right-click the note, click the Edit record item and type "call", then click away. Next, use Edit record again, click into TextBox2, type "pay" and click away. The test checks that the todo_record row with rec_day 2222 holds exactly "bills" and "pay".